The yearly depreciation figure on a real estate record disagrees with the rest of the depreciation numbers whenever the property type is neither "Residential" nor "Commercial", or is empty. Such a property gets the 39-year rate here but the 27.5-year period and residential table everywhere else. Every type other than "Commercial" should consistently use the 27.5-year rate. The real estate entity also needs its key, land, purchase month, first-mortgage and second-mortgage interest columns mapped. Without them, expenses, incomes and funded reserves cannot be linked to a property through its ID.

The yearly depreciation member branches on `this.TypeProperty == "Residential"`. Only that exact string gets `Depreciation_DepreciableBase * 0.036365` (27.5 years). Everything else, including null or a misspelled type, falls to `* 0.02564` (39 years). The existing comment already notes the mismatch: the other depreciation members test against "Commercial", so an unclassified property gets the 27.5-year period and residential table there but the 39-year rate here. On a base of 400,000 that is 14,546 a year against 10,256, which is a large silent disagreement inside a single record.

The cause is that this one member uses the opposite default. I could change the other members to test "Residential" instead. But they already agree with each other, and the comment describes "Commercial" as the discriminator. The smallest consistent fix is to flip this test to `TypeProperty != "Commercial"` so that only "Commercial" takes the 39-year rate. I'll rewrite the comment so it describes the now-consistent rule instead of the inconsistency. The comparison stays an exact, case-sensitive string match, so "commercial" in lower case still gets the residential rate. That matches the other members, but it is worth keeping in mind when looking at stored data.

The second need comes from the new child entities: Expenses, Incomes and Funded_Reserves. Each declares an association with `ThisKey = "PropertyID", OtherKey = "PropertyID"`, so Real_Estates must expose `PropertyID` as a mapped column. Today the partial class maps `SM_Term` and others, but not the key or several basic columns. I'll add column-attributed properties for PropertyID (identity, primary key, `IsDbGenerated`, `AutoSync.OnInsert`), Land, MonthPurchased (NVarChar(20)), and the first-mortgage fields: purchase price, loan fees, acquisition costs, the capitalized bit, interest rate, term and amortization. I'll also add the second-mortgage interest rate. These setters follow the same pattern as the existing ones: compare, call `SendPropertyChanging`, assign, then `SendPropertyChanged` with the property name. With nullable types the lifted `!=` treats null-to-null as no change, which is what I want.

The backing fields such as `_PropertyID` and `_Land` need to exist in the class. I should confirm they are declared, and declare them if not. I'm also adding a static `emptyChangingEventArgs` built from `String.Empty`, which `SendPropertyChanging` probably relies on. I need to check that it isn't already declared in another part of the partial class, or the build will fail. The child classes' association setters call `value.Incomes.Add(this)` and similar. So Real_Estates needs matching collection properties and attach/detach handlers for Incomes, Expenses and Funded_Reserves. Those still need a look to make sure the names line up with the new classes.

I'm deliberately not making PropertyID's setter check for loaded references. It is the parent side and the database generates it. Only the child classes guard their foreign key with `ForeignKeyReferenceAlreadyHasValueException`.

A test should pin the depreciation rule. With a depreciable base of 400,000, "Residential", null, and an arbitrary type like "Mixed" should all yield about 14,546. "Commercial" should yield about 10,256. The test should also assert that this member agrees with the period the other depreciation members pick for the same type. For the mappings, a test should set each new property and check that change events fire once, and not at all when the value is unchanged. It should also check that assigning a Real_Estates to an Incomes or Expenses row copies its PropertyID.